The log-scale state on the chart axis info class carries names that say nothing about their purpose: a bool called BodyBlock and a double called StatsPeriodCmd. The mapping helpers are called FromHsv and HandleApply. This makes the log-axis rendering code hard to read and review. Give them names that describe what they do, and keep chart output exactly as it is.

TAxisInfo uses BodyBlock to mark a logarithmic axis and StatsPeriodCmd to hold its base. FromHsv maps a real value onto the axis scale (for example 1000 becomes 3 on a base 10 axis), and HandleApply is its inverse. In this file the value-range pass skips non-positive values only when BodyBlock is set. The option-reading code sets BodyBlock and StatsPeriodCmd when LogScale is on and LogBase is at least 2. The names describe nothing, so every reader has to work out again that this is the log flag and the base. I am renaming them to Logarithmic, LogBase, ToAxisScale and FromAxisScale. These are purely renames, with no wrapper properties and no change in behaviour.

Because the members are internal, every use has to be updated in the same step. That covers the label computation, the minor-tick code, ReadSemantics, the series plotting, and probably other files that need a search. The conditions must stay exactly as they are. The NaN comment still holds, because "!(value <= 0)" lets NaN through. Existing rendering tests for log axes, including non-integer bases, minor ticks and stacked log series, should produce the same output as before.